The subset grid opened from the menus for a view ("Activos" / "Históricos") lists every document of the book. It should list only the documents the view is for: its document type and department, and only open documents for the active subset or definitive ones for the historic subset. A subset also needs a fixed filter of its own. Editing or adding a document from such a subset should open the book editor with the view's fields and rules, not the book's default template, so users see the same form the view defines.

Right now LoadStaticFilters builds its conditions only from FilterParameters, each as a [column] = 'value' pair. A subset has no condition of its own, so a view subset created by GetOrCreateSubset shows every document with NUM_DOC > 0 in the book. The view itself already carries the document type and department as default values of its fields, and Definitiva tells open documents from closed ones. Storing that condition on the subset is simpler than working it out again in the grid. So the subset gets a Filter, kept as a MEMO field in the internal iSubSets book. LoadStaticFilters wraps that Filter in parentheses and puts it first, then adds the FilterParameters conditions to it. When Filter is empty nothing is added, so subsets without one behave as before.

For the editor, ShowEditor currently passes only BookId, so xEBC110014 always loads m_Book.TemplateId. I give the editor a TemplateId property that it uses when it is greater than 0, and falls back to the book's template otherwise. I pass Subset.SourceId when the source type is Template or View, and 0 for anything else. A different source kind must not pass its id as a template by mistake.

One edge case: subsets that were already saved do not get a Filter from GetOrCreateSubset, because it returns the stored one first. Those probably need to be recreated. A test should check that an active view subset lists only non-definitive documents of the view's type and department, that the historic subset lists only definitive ones, and that the editor opens with the view's fields.